When the ball falls off the bottom of the screen, the game does not register it as out of bounds right away, so the retry menu can come late. A ball that drops out of view should count as lost as soon as it leaves the screen.

The scene setup gives the camera manager an out-of-bounds trigger, `bottomCollider`, that is only 30 by 1. As the comment I'm adding says, UpdateCameraAspect keeps that box's centre about 5 units below the screen's bottom edge. So a box 1 high only catches the ball after it has fallen roughly 4.5 units past the visible edge, which is a noticeable delay. I could move the centre up in UpdateCameraAspect instead. Growing the box to 10 high leaves that positioning logic alone: the top edge then sits at about the screen's bottom, and the extra depth below is harmless because the ball only needs to enter the trigger. I keep the width at 30 and leave a comment so the coupling stays clear.

The retry test should pin this down. It should make a real miss after scoring, then expect the retry menu within a timeout rather than faking a death. After retry, the ball should sit on some chunk's goal target inside the lower half of the camera view.